The curve-fitting routine in the Cutometer parameter code keeps its fitted depth values in a local variable called retouretIndex. The name suggests a retraction or return index, but the variable actually holds a depth, either the mean of the later peaks or troughs or the value of the logarithmic model at each point. This misleads anyone reading or reviewing the F2 calculation. The code also carries casts to double that do nothing. I want the variable named for what it holds and the noise removed, with every computed result staying exactly the same.

The method fits two curves, one over the upper peaks and one over the lower troughs. One local variable does several jobs across both halves. When useMean is set, it first sums 0.001 times the Y of points 3 up to count − 1 and then divides by (count − 3). That gives a constant depth in curve units. Otherwise, inside the loops, it is set to 0.1 / deltaL / (ln i + deltaS), or to the shifted-log form in the offset branch. In both cases it is added to upperFit or lowerFit as the Depth of a CutometerSample and accumulated into qCoef or q. After the upper loop, its last value enters paramF2 = 0.01 * (value * pos − qCoef).

In every role the variable is a depth on the fitted curve. The mean is simply a flat fit. The name retouretIndex describes none of this, and the comment before paramF2 has to explain that the variable holds "the fitted value at the last point". Naming it fittedDepth makes that comment read naturally and matches the Depth property it feeds. I prefer one accurate name over splitting it into separate mean and model variables. The mean branch relies on the value carrying over into the loop when useMean is true, because the model assignment is skipped. Splitting the variable would mean threading that value through by hand, which is an actual change to the logic rather than a clarification.

While I am working in the method, I also want to drop the casts that have no effect. retouretIndex is already a double, so (double)retouretIndex / (peakCount − 3) only casts a double to double. The int divisor is promoted either way, and the same holds for the trough version. In the ratio test, ptRef2.Y / (double)ptRef1.Y is already a double division because of the inner cast, so the outer cast goes and the inner one must stay. In the deltaS formula, the numerator Div * Math.Log(...) − Math.Log(...) is a double whatever type Div has, because Math.Log returns double. Once the numerator is double, the division is floating-point without casting (1 − Div). The casts on endPoint.X and originPoint.X go into Math.Log, and I leave them alone.

Edge cases I want to keep exactly as they are: the useMean path dividing by (peakCount − 3) and (troughCount − 3); the offset path shifting the log argument by onSamples + offSamples; and the value after the upper loop being reused in paramF2. Because the upper block resets the variable to 0 and the lower useMean block resets it again, reusing the same name across both halves does not change any carried-over state.

Apart from the declaration, every use, and the comment naming the variable, nothing else should need to change. The variable is local, so no callers see it. Other comments in the file might still mention the old name, so I should search the file for it.

A test should check that the results are identical before and after. For a fixed sample curve, run both with useMean true and false, and for offset zero and nonzero. Then compare paramF2, each Count and Depth in upperFit and lowerFit, and the downstream values computed from q, bit for bit. It should also include a ratio case just either side of 0.94 and a Div close to 1, so the branches that depend on the edited casts are exercised.